The switch that fills the report data source for the exchange-office client reports is noisy. Every case builds a numbered controller local and a numbered DataTable local, uses each exactly once, and some cases have stray blank lines. Fifteen near-identical blocks like this make the mapping from report type to dataset name and query hard to read, and adding a report invites copy-paste numbering mistakes. I want each case to read as plainly as "this report uses this dataset and this query". Every report must produce exactly the same data as before.

Today, each exchange-office client case in the switch sets reportDataSource.Name, creates a new ExchangeOfficeClientReportControler in a local named exchangeOfficeClientReportControlerN, calls one query method into a DataTable local named dataTableN, and then assigns that table to reportDataSource.Value. The numbers run from 1 to 15 and carry no meaning. They exist only because every case shares one switch scope, so plain names would clash. Neither local is used again after the assignment. The file imports System.Data, and as far as these cases go, that import is only there for the DataTable declarations.

The problem is purely readability. The useful content of each case is the dataset name, the query method, and which reportParameters members it passes and in what form: required values through .Value, nullable ones passed straight through. That content is buried under boilerplate. I plan to collapse each case into one assignment: reportDataSource.Value equals a new controller followed by the method call. Once the DataTable type is no longer named, I remove the System.Data using, provided no other part of the file still refers to a type from that namespace. I need to check that across the whole file before deleting it.

One alternative the code suggests is a single controller instance created above the switch and shared by every case. I am not doing that. It would construct the controller even for the default branch, and I don't know whether the constructor has side effects such as opening a connection. Keeping construction inside each case keeps the current behaviour: one new controller per invocation, built only when a known report type is picked. Another option is to rename the locals to plain names and wrap each case in braces. That keeps the ceremony and adds lines, and the inline form says the same thing more directly.

Behaviour has to stay identical, including the edge cases. Some cases call .Value on Date or ExchangeOfficeCode: ExchangeRateList, ExchangeOfficeExchangeRateList, ExchangeOfficeProvision and CashDeskState. They still throw InvalidOperationException when those values are unset, and that still happens while the arguments are evaluated, before any query runs. Only the object creation now sits inside the same expression. The order "construct the controller, then evaluate the arguments" is the same as before, because the controller was previously created on the line above. CashDeskState keeps its literal null fourth argument. Nullable parameters are still passed through unchanged. The comments explaining shared dataset names stay attached to their cases: the two BlagajnickiDnevnikDinari layouts, the two ZbirniDnevnikBlagajne layouts, and KnjigovodstveniIzvestaj with its Interni variant. So does the odd CashDeskState dataset name, which must match its rdlc. The default branch and its comment stay as they are.

The one subtle type question is assignment. reportDataSource.Value previously received a variable declared as DataTable, and it now receives the method's return value directly. If any query method returns something other than DataTable, the old declaration would either have converted it or failed to compile. The code compiles today, so each method presumably returns DataTable or a subtype, and Value should get the same object. It would still be worth confirming the return types quickly.

Verification is mostly compile plus regression. For each ReportType in this switch, a test should check that reportDataSource.Name matches the expected dataset string. It should also check that Value is a DataTable returned by the matching controller method, and that the required-parameter reports still throw InvalidOperationException when Date or ExchangeOfficeCode is missing. An unknown type should still leave the source unnamed and empty.